The generated .NET bindings declare every jsii property typed as bellatia-cdk-lib.Duration against Amazon.CDK.Lib.Duration. Other code refers to the shared Duration type as Amazon.CDK.Duration, so these properties clash with it. Examples are the Synthetics canary retention and time-to-live settings and many Step Functions, Batch, Lambda, API Gateway and load-balancer timeouts. Every Duration-typed property should use Amazon.CDK.Duration so that callers can pass and read the same Duration type everywhere. The jsii metadata and the existing null semantics should stay as they are.

Today the three optional properties in this Synthetics options class are declared and read as Amazon.CDK.Lib.Duration?: FailureRetentionPeriod, SuccessRetentionPeriod and TimeToLive. Each getter calls GetInstanceProperty with that type. The JsiiProperty attribute names the jsii fqn bellatia-cdk-lib.Duration, and the .NET namespace the property uses does not match the Amazon.CDK.Duration used elsewhere. The same mismatch runs through the other generated proxies, including StepFunctions Timeout, Heartbeat and Interval, Batch Timeout, Lambda MaxEventAge, RDS AutomaticallyAfter, APIGateway CacheTtl and ELBv2 DeregistrationDelay. It is probably one mapping error repeated, not anything specific to canaries.

The fix is to change the CLR type to Amazon.CDK.Duration in both the property signature and the generic argument of GetInstanceProperty. I keep the typeJson fqn and the attribute flags exactly as they are, because the jsii runtime resolves the type by fqn and changing it would break marshalling. I could add a using alias to keep the short name working, but that would hide the inconsistency rather than remove it. I also keep each file's existing nullability shape. Some getters return Duration?, some return Duration, and some use the null-forgiving operator. Changing those is a separate concern, and the comments about null meaning the 31-day or 30-day DRAFT default still describe the behaviour accurately.

Every file that references Amazon.CDK.Lib.Duration has to move together, and I need to search for remaining references, including any in further files. Amazon.CDK.Duration must actually exist as the registered jsii class for bellatia-cdk-lib.Duration, which still needs a look. A test should build options with a Duration value for each of the three canary properties and read them back as Amazon.CDK.Duration. It should also check that leaving them unset returns null.